The French inbox paging test is hard to read. After every request it decodes the client's current page again, once per assertion, so the same response gets re-read several times and the link between each request and what it returns is unclear. I want each step to read as "make this request, check this response", with the same checks kept: forced-language title, item ranges, which faxes appear, and the first-page button. The shared test-data copy helper also builds the same source path twice, and should compute it once.

Right now the test calls `alice.Get("Inbox.aspx")` or `alice.PostBack(...)` and then runs `WebUtility.HtmlDecode(alice.Html)` inside every assertion. That re-decodes the same markup up to three times per step. It also means each check depends on `alice.Html` still holding the latest response, which a reader has to take on trust. Nothing is broken, but the pattern is noisy and hides which request each assertion covers.

I'll decode the result of each call once into a local `html` and assert against it. That needs `Get` and `PostBack` to hand back the page markup. I still need to look at the client helper and make it return the response string if it doesn't already. Keeping `alice.Html` and only caching the decode would also work, but it keeps the hidden dependence on client state. Using the returned value ties each check to its own request. For the last two steps, a second "next" and then "first", I'll inline the call into the assertion, since only one string is checked each time. The client still has to carry view state and cookies between postbacks as before, so paging works across calls.

The assertions must stay the same, so the test still pins down these behaviours. The French title is "Boîte de réception". Page one shows "Éléments 1 à 2 sur 4" and fax 00000004. "Next" moves to "3 à 4", showing fax 00000001 and no longer fax 00000004. "Next" on the last page stays on "3 à 4". "First" goes back to "1 à 2". In `CopyData` I'll hoist the `stubs/data` path into one variable and use it both for listing files and for cutting off the prefix, so the two can't drift apart.